The Nuaj sky system is misspelled as "Nuja" throughout the camera and scene-control scripts. The flight-camera field, the two camera-mode enum entries and the weather flags in the control script all say "Nuja", while the scene object is "NuajMainCamera" and the loader is LoadNuajLevel. Searching for "Nuaj" misses half the code path, and the mismatch keeps confusing people. I want every identifier and comment to use the correct spelling "Nuaj". Camera switching and weather-system selection should behave exactly as they do today.

Today KameraSteuerung holds a public Nuja_FlugCam GameObject, and its AKTIVE_CAM enum starts with Nuja_FlugCam and Nuja_PersonCam. KameraUpdate keeps the cameras in sync. In Nuja_PersonCam mode it lazily finds "NuajMainCamera" and copies PersonCam's pose onto it. In Nuja_FlugCam mode it copies the flight camera's pose back onto PersonCam. The mode switch fetches the camera by name, copies the FloatingOrigin values from SkyCam, destroys DetailCam and sets clip planes. SteuerScript drives all of this through Nujaan and Nujageladen and assigns the Nuja_* enum values to KameraSteuerung.aktiveCam. The only correct spellings are the string "NuajMainCamera", the "NuajMainCamera/..." dummy paths and LoadNuajLevel. Everything else carries the transposed letters.

There is no behavioural bug here, only a naming one. The fix is a straight rename to Nuaj_FlugCam, Nuaj_PersonCam, Nuajan and Nuajgeladen, plus the doc comment and inline comments that mention "Nuja". I considered leaving the old enum names as aliases pointing at the same values. That would keep the misspelling alive, so I'd rather rename outright and fix every caller in one go. The enum member order stays the same, so Nuaj_FlugCam and Nuaj_PersonCam keep the integer values the old names had. aktiveCam is compared and assigned as an int, so any stored or hard-coded integer still selects the same mode.

The real edge case is Unity serialization. Nuja_FlugCam and Nujaan are public fields, and renaming them drops whatever was assigned in the inspector. For the camera this is probably harmless: KameraUpdate in Nuaj_PersonCam mode and the Nuaj_FlugCam case both find "NuajMainCamera" by name whenever the field is null. For the flag, Start sets Nuajan explicitly in each of the Wetter_System cases 0, 1 and 2. I still need to check what happens for other Wetter_System values before I'm sure nothing depends on the serialized value. If a scene does depend on it, FormerlySerializedAs is the fallback. Nujageladen is private and only set at runtime, so it is unaffected.

Beyond these two scripts, I have to search the whole project for "Nuja" to catch other references. Anything touching KameraSteuerung.AKTIVE_CAM.Nuja_*, the Nuja_FlugCam field or SteuerScript.Nujaan would stop compiling. Scene or prefab references to the fields also need a look. The string literals already say Nuaj and must stay exactly as they are, because GameObject.Find depends on them.

I am deliberately not touching existing behaviour. Nuaj_FlugCam is dereferenced without a null check in the Nuaj_PersonCam case and after the lazy lookup. Destroy(DetailCam) still stops the Nuaj path from being combined with the modes that use DetailCam, and the comment warns about that. Those are separate concerns and fixing them here would muddy a pure rename.

To verify, the project has to compile cleanly, and a search for "Nuja" should turn up nothing. A run with Wetter_System 0 should load the Nuaj level and switch aktiveCam to Nuaj_FlugCam once AOperation1 is done. Leaving the aircraft should switch to Nuaj_PersonCam, with the camera following PersonCam and the near clip plane and field of view set as before. A quick check that (int)AKTIVE_CAM.Nuaj_FlugCam still equals the old Nuja_FlugCam value guards against accidental reordering.